GetService and GetQuality in EmployeeManager each have their own copy of the logic that averages a stat over the employees who are not unassigned. Any fix or new stat means editing the copies in step. I want one shared averaging path, with both results staying exactly as they are today.

Right now GetService and GetQuality both call GetActiveEmployees and return 0 when it is zero. Otherwise each loops over employeesStats, summing one field for every employee whose unassigned flag is false, and divides by the count. GetService sums service. GetQuality sums barista and also divides by 0.06f, because, per its comment, Client scales it back by 0.06. The two loops are otherwise identical, so a change to the filter or to the empty case has to be made twice.

I'll pull the loop into a private helper that takes a System.Func<Employee, int> selector and returns the plain average. Both stats are read and summed into a float, and I'm assuming both fields are int, which the selector type requires. GetQuality then divides the helper's result by 0.06f. With no active employees that is still 0. I'm choosing a delegate over passing a stat index or writing a switch because the selector keeps the helper unaware of which stats exist. Other callers use the same public signatures. A test should fix the averages for a mix of assigned and unassigned staff, the 0 result for an empty roster, and the 0.06 scaling in quality.